In GetIEPByEncodings, the local names GroupCDS, temp and conLine are unclear and do not match the naming style used elsewhere in the BLL layer. The same cleanup is under way across several BLL classes. The names should say what each value holds: the grouped list, the matching group for a field/study pair, and the count of lines. Behaviour and output must stay exactly the same.

GetIEPByEncodings fetches child development rows by encodings and folds them into one entry per CdField and CdStudy pair. For each row it looks for an existing entry with the same pair. If one exists, it counts the non-empty CRLF-separated lines in that entry's CdContent and appends "\r\n{n}. [project]content", where n is that count plus one. Otherwise it builds a new ChildDevelopment and adds it to the list. The names get in the way of reading this. GroupCDS is a PascalCase local, which reads like a type or property. temp hides that it is the matching group. conLine sounds like a line rather than a count. I'm renaming them to groupedCds, group and lineCount and changing nothing else.

Renaming is the whole point here. I'm keeping the logic as it is: the Split with RemoveEmptyEntries, the missing space after "]" on later lines, and the way an embedded CRLF throws off the numbering. The existing comments describe that behaviour, so they still hold. "group" is not a reserved word in C# outside query expressions, so it compiles. This is a local change only and the method signature doesn't move, so no callers need updating. A test only has to confirm that the output is unchanged. Two rows sharing a field/study pair should produce a single entry whose content continues with "\r\n" followed by the next number, ". [", the project, "]" and the content. A row with a different pair should produce its own entry.